Several game tests each count the lit LifeHUD icons with their own copy of the same expression, and several others rebuild a displayed number from its digit sequences in slightly different ways. Some of those ignore hidden digits and some assume exactly two. We want one shared way to read lives and shown numbers, so every test reads them the same way and stays correct.

This test file defines a private static Lives() that finds the LifeHUD and counts its active child transforms. The RocketControll test has an identical copy. The AvoidPlanets, OperationCalc, Briddge and BallsCalculation tests inline the same count, some going through GameObject.Find("LifeHUD") and some through game.lifeHUD. The number readers are worse. Some take 10 * d[0] + d[1], which is wrong when a leading digit is hidden or there is only one digit. SmartPig already skips inactive digits and folds them with Aggregate.

I'll put a static Lives property and a static Number(IEnumerable<ObjectSequence>) on the shared Play helper, next to Find. Number folds only the active digits, so a hidden tens place or a single digit comes out right. Here I only need to delete the local Lives() and call Play.Lives at the two asserts, keeping the expected 2 and 0. The other tests switch over the same way, including WalkUnderwater through n.elements. Play now needs the EduUtils.Visual using, probably because that is where ObjectSequence lives. The existing asserts should keep passing unchanged.